The own-number lookup loop crashes with a null reference when no SIM is currently selected, because the current SIM entry can be null. It should handle that case without throwing. A missing SIM should behave like a SIM with no own number, so the loop keeps trying channels and times out normally.

Inside the loop over `Types`, the code reads `mcp.Sims.Current.OwnNumber` in two places. One is the early-exit check that clears `Busy` and returns once an own number is known. The other is the timeout check after waiting on a channel. Both assume `Current` is never null. When it is null, the dereference throws. The nearby comment says an error is caught below and `Busy` stays true, so the lookup probably gets stuck busy instead of moving on.

I'll add a null guard to each condition. For the early exit, a null `Current` should count as "no number yet", so I combine a not-null test with the existing non-empty check. For the timeout branch, a null `Current` should count as a timeout and get logged the same way. I keep the checks inline rather than caching `Current` in a local, because `Current` may change while the wait is in progress. A test should run the loop with `Current` null and confirm that no exception is thrown, that the timeout is logged for each channel, and that the early exit still fires once a SIM with an own number is present.